PressureGradient equality is not symmetric. Equality converts the right value into the left operand's unit, so a == b and b == a can disagree when conversion rounds. Also, equal values in different units hash differently. Equality and hashing should agree and not depend on operand order, so the type behaves correctly in dictionaries and sets.

Right now Equals converts the other operand into this instance's Unit via GetValueAs(Unit) and compares that exactly with _value. The result depends on which side is the receiver, because rounding happens in only one direction. GetHashCode builds from Info.Name, Value and Unit as stored. So 1 Pa/m and the same gradient expressed in another unit can compare equal while hashing to different buckets, which breaks the Equals/GetHashCode contract for hashed collections. I want both sides normalized to Pa/m through GetValueInBaseUnit and compared exactly there. Then the comparison is symmetric by construction, and the hash can use the same base value together with Info.Name so it stays consistent with Equals. I'll keep the exact comparison instead of adding a tolerance, because a tolerance would make equality intransitive and impossible to hash. Values that differ only by conversion rounding will still compare unequal, and I'll update the doc comments on Equals and operator == to say the comparison happens in Pa/m.

Edge cases: NaN in the base unit. double.Equals treats NaN as equal to NaN, which is probably fine. Tests should check that a == b matches b == a across different units, that equal quantities in different units give the same hash code, and that a same-unit comparison behaves as before. Whether operator != delegates to Equals still needs a look.